The print-to-define window that an import pops up (listing unknown trade numbers, products or customers under a header) keeps its own grid and sizing, separate from the general grid-show window. It should become the same grid window with only a header on top, so both look and behave alike. The import tests need to read its rows the same way.

Today frmPrintToDefine inherits frmGeneralForm and builds its own read-only DataGridView named "grdItems" with its own ClientSize. Its ReportTable setter binds straight to that grid. I am making it inherit frmGridShow instead. The setter then assigns the inherited DataTable, and the form adds only lblHeader on top. Its rows will then sit in the grid that frmGridShow owns. The import test helper currently maps each dialog type to its own handler, reading "grdItems" for frmPrintToDefine and "grdRows" for frmGridShow. Once grdItems is gone, the first handler would fail to find its control.

Both handlers would then do the same thing, so I will collapse them into one action that reads "grdRows", copies its DataTable into listed when one is given, and cancels the dialog. I will register that single action under both types. The dictionary lookup is probably by exact type, so keying only frmGridShow would likely miss the subclass, and I keep both entries. The tests should still pin down that each dialog's rows are captured in the order shown, and that the answering loop cancels every dialog.